Creating cache descriptions hides problems. If reading a cache's logs fails, nothing is said, and if the descriptions cannot be written to the output folder, the user still gets the usual "konvertiert" notice. Both failures should show a clear error message so users know the output is incomplete or missing.

Right now btnStart_Click calls HandleCache for each waypoint in Arbeitsliste and ignores what it returns. At the end it always shows Global.InfoIfWanted with the count of converted descriptions. Inside HandleCache, the log query sits in an empty catch, so a failed read quietly produces a description without logs. I plan to count the waypoints for which HandleCache returns 4, which I take to be the write-failure result (I still need to confirm that code). When that count is above zero, I show an error naming the failed count and this.outputDir instead of the success info. I use a plain MessageBox rather than InfoIfWanted because an error should appear even when the user has turned off info messages. The catch gets the exception and reports "Fehler beim Lesen der Logs von" plus the waypoint and ex.Message.

The test adds one cache with a log and runs btnStart_Click twice inside Dialogs. The first run must start with the log-read message. The fixture probably makes that query fail, but I need to check why. Then OutputDir points to a missing "fehlt" folder, and the last dialog must start with "Fehler beim Schreiben von 1 Beschreibung". That also checks the singular wording and the failure count.